AdColony never gets configured in a fresh build because its app and zone ids default to empty, so initialization only logs an error and the ad playlist has no zone to request. The ids should default to filled-in placeholder values, like the Flurry keys beside them, so ads are set up out of the box.

Right now `ConfigFile.AdColonyAppId` and `AdColonyZoneId` start as `string.Empty`. The doc comment says empty ids leave AdColony unconfigured, and `InitializeAdColony` logs "Error: Adcolony appid or zone id empty" in that case. Nothing else in the file ever fills them in, so unless a caller writes the statics first, AdColony stays unconfigured. The Flurry keys next to them already default to `YOUR_...` placeholder strings. I'll follow that pattern with "YOUR_ADCOLONY_APP_ID" and "YOUR_ADCOLONY_ZONE_ID", and drop the now-wrong comment. I'm leaving the empty-id guard in `InitializeAdColony` alone.

The store tests need updating. They no longer set or reset the `ConfigFile` ids. `AdColonyIsConfiguredWithTheGamesIds` should assert that `AdColony.AppId` and `ZoneIds` equal the config values and that the error is not logged. The ad countdown test should run `InitializeAdColony` first, then expect `AdColony.RequestedZones` to match `AdColony.ZoneIds` instead of a hard-coded zone.